In the recast pop-up, two private fields have names that don't say what they are for. `_namelLabel` has a typo, and `_flag` says nothing about what it tracks. The flag actually records whether the player asked for a reroll, and `Close` reads it to decide whether to request refreshed character info from the server. Anyone reading the `Close` logic has to trace back to the button handler to learn this. I'd like these fields named for what they mean, with no change in behaviour. This is part of a wider naming cleanup across several UI components.

RecastPop has two fields worth renaming. `_flag` is set to true in the trigger on the reroll button, just before `GameRoot.Instance.WannaRecast(_id, 0)`. In `Close`, it is checked together with a non-empty `hid` taken from `AllESlots[_id].HId`, and if both hold, `CharInfoUpdateRQ` is sent. It is then reset to false. The other field, `_namelLabel`, is the name label created under `upBg` with bold style, spacing 2 and placeholder text "23". The `Equip` setter writes the coloured name and refine level into it. Neither name hurts behaviour, but one is a misspelling and the other hides its meaning. The comment next to the assignment currently has to do that explaining.

I'll rename `_flag` to `_recastRequested` and `_namelLabel` to `_nameLabel`. Both fields are private, so every use is inside this class. That covers the declarations, the label setup in initialization, the setter, the lambda, and the check and reset in `Close`. I considered making the flag a property or folding the server refresh into the button handler. That would change when the request is sent, because today it only goes out on close, after possibly several rerolls. A plain rename keeps the timing and ordering exactly as they are. I'm also leaving the existing comments in place, since they still describe the behaviour correctly.

Reflection and serialization are the one area I need to look at. I can't rule out that some inspector or reflection-based test looks these fields up by string name, so I'll probably search the project for the old names before finishing. The other components in the same cleanup are handled the same way: `_claimedSprite`/`_progressLabel` in the vitality row, `OnTap` on the treasure tile, and `TickTimer`/`OneSecond` in the activity countdown. Some of those are public, so their tests and callers move in step. RecastPop's fields are private, so nothing outside it should need touching.

Since this is purely a rename, no new test is strictly required. If I add one, it should show two things. First, closing after a reroll sends the character-info refresh exactly once, and closing again without a reroll does not send it. Second, assigning an equip puts the formatted name with the `+RLevel` suffix into the name label. That would show the rename left behaviour unchanged.